The preview-before-recovery form calls a helper on cGlobal whose name is an unreadable string of characters. Nobody reading it can tell that it returns the count of recoverable images, and the comment above the counters repeats the same meaningless name. Other views and handlers in the project have the same problem. I want these members given descriptive names so the code can be read and maintained. Nothing the user sees should change.

This form uses the helper in two places. The localized-strings block passes cGlobal.ycVdymN3Ii() into String.Format for tbHeading, tbDescription and tbTotalCount. The dispatcher callback assigns it to cGlobal.TotalNoofRecoverImage and then checks PRImageAvailableList.Count. The comment explains that all three labels show the same number because they share this source. It repeats the opaque name, so it has to change along with the calls. I am renaming the method to AvailableImageCount, which says what it returns. The same clean-up is renaming fields elsewhere, such as recoveryView, resultView and homeView, and handlers such as ResultBtn_Click.

I am keeping this a pure rename. I thought about reading the count once into a local for the three labels. I am leaving the calls as they are so the behaviour stays identical. The value inside the Dispatcher.Invoke lambda must still be read there and not captured earlier, because the nearby comment says state may change between the outer check and that point. The definition on cGlobal and every other caller in the project need the new name too. A search for ycVdymN3Ii should probably find nothing afterwards. The string-table call in SetScanCountText stays untouched. A test should check that the project builds, that the three labels still show the same figure as before, and that TotalNoofRecoverImage still gets the count before the preview starts.